When a camera shake starts while another is still running, as when a crit lands during a shake, the camera ends up offset from its rest position. Afterward it should always come back to exactly where it was before any shaking began, however many shakes overlap.

Right now every ShakeCamera call starts a new Shake coroutine. Each coroutine captures its own originalCamPos from transform.position when it begins and writes it back when it ends. If a second shake starts while the first is still moving the camera, the second records an already-displaced position as its rest point. The first finishes and restores the true origin. Then the second finishes and puts the camera back at the displaced spot. That is the lasting offset.

I'll keep a RunningShakes counter and make originalCamPos a field shared by every coroutine. Only the coroutine that raises the counter from zero records the position, and only the one that brings it back to zero restores it. That's simpler than stopping earlier coroutines, and it keeps the current design where every running shake reads the shared duration and magnitude. The test should click twice quickly, wait, and assert that the background is back at Vector3.zero.